Several data-access helpers declare a local variable, sometimes pre-initialized to a throwaway value, assign it once, then return or use it immediately. This adds noise and wasted allocations. Simplify these methods so each returns or passes the value directly, without changing behavior.

Schedule_MemberAppointmentStatus_Update creates a new DataTable and then overwrites it with the first table from SqlHelper.ExecuteDataset. It then returns the first cell of the first row cast to long. The initial DataTable is allocated for nothing, and the local adds nothing to readability. Returning the chained expression directly keeps the same call, transaction, parameters and cast. The behavior for edge cases is unchanged: if the procedure returns no table or no rows, it still throws as before. If the value is not boxed as a long, the cast still fails the same way. I'm not adding guards here, because that would alter behavior beyond a cleanup.

The same pattern appears across sibling data classes. These include readers held in a temporary before returning, a connection string built into a pre-emptied local, a TenantID alias of TENANTID, and MySqlParameter locals set to null and then assigned. Serialized JSON strings are also held in variables only to be passed once. I'm inlining each of these in the same pass. A test only needs to confirm that the update still returns the scalar the procedure produces, inside the given transaction.